Warehouse items in the main lobby keep showing a stale status such as UseCrew, InBattle or InDomitory after the condition no longer holds, for example after a crew is freed from battle. Reloading status should show None when no condition applies, so the UI reflects the item's real current state.

Both item classes have a StatusReload that runs a series of checks in order, such as WarehouseDef.IsCrewUsed or WarehouseDef.IsInDomitory, and lets later matches overwrite curStatus. Nothing ever clears curStatus first, and one doc comment even states that the status is never reset to None. So when every check fails, the item keeps whatever status it had before. An item that has left battle or the dormitory goes on being flagged, and whatever reads curStatus probably keeps treating it as busy.

The smallest fix is to set curStatus to ItemStatus.None at the top of each StatusReload and leave the ordered checks alone, so the precedence rules (InBattle wins over UseCrew, and InBattle over UseMentalModel over InDomitory) stay as they are. I'll change the crew comment to say the status starts from None on each reload. A test should cover each status first being set and then cleared, confirming that a reload with no matching condition gives None, and that precedence still holds when several checks match.